A zigzag chain drawn with the usual 120 degree bond angles is sometimes not split into separate bonds. When the pen passes a corner between two mouse reports, so that the tip of the corner is never sampled and two nearby points straddle it, the stroke is not broken at that corner. It then gives fewer bonds and atoms than drawn. Such a chain should give one bond per straight segment, here three bonds and four atoms, without turning gently curved strokes into spurious corners. This matters because this is how ordinary skeletal chains look when drawn quickly.

CuspIndices now finds corners in one way only. For each interior point it walks back and forward until it is CUSP_SPAN_PIXELS * InkPixel away. It takes the angle between the incoming chord and the outgoing chord, and marks the point sharp when that angle is more than CUSP_TURN, which is Math.PI / 3.2, a little over 56 degrees. Each run of sharp points gives one index, and 0 and the last index are always included. A chain with 120 degree interior angles turns by 60 degrees, so it clears that threshold by only a few degrees.

That margin is easy to lose. When the corner falls between two reports, say (251,470) and (253,470), neither point is the true apex. The chord over the short span from either point cuts across the corner and sees less than the full 60 degrees. The pixel staircase on a shallow line has the same effect on the local direction. So the turn stays under CUSP_TURN and no cusp is found. Lowering CUSP_TURN or widening the span would catch this case, but it would also fire on curves, such as arcs drawn for rings, and that is the failure I most need to avoid.

Instead I will add a second test that only applies between straight strokes. For each point I take CUSP_ARM_PIXELS (16) of path on each side and measure the turn between those two longer chords. Over 16 pixels, a two-pixel gap at the apex or a staircase step hardly changes the direction. I count the arm turn only when both arms are really straight: no point of either arm may lie more than CUSP_ARM_STRAY_PIXELS (1.5) from its chord. It also counts only when both arms reach the full length. Otherwise ArmTurn returns 0. A point is sharp if either the old span turn exceeds CUSP_TURN or the arm turn exceeds CUSP_ARM_TURN, which is Math.PI / 4. The lower threshold is acceptable here because the straightness check already rules out curves, and a curve's arms stray from their chords.

The walking loop appears twice now and will be needed twice more, so I will move it into a helper, Along, that takes a direction step. I must keep its bounds exactly the same. Going back, the old test j > 0 becomes j + step >= 0. Going forward, the old k < last becomes j + step < pts.Length. With that, the span turn is unchanged. Stray computes the largest perpendicular distance from the points strictly between a and b to the chord from pts[a] to pts[b], using a cross product divided by the chord length. A zero-length chord cannot reach it: the length check comes first in the short-circuit condition, so by the time Stray runs, both arms are at least the arm length long.

Near the ends of a stroke the arms cannot reach 16 pixels, so the arm test stays silent and only the span test applies there. Several neighbouring points around one corner may all pass the arm test. The existing run grouping still reduces them to one index, so a corner yields one cusp and not a cluster. The classification code that uses these indices should need no change.

The test should draw a chain with 120 degree angles whose corners each lie between two reports, for example the six points from (200,500) to (356,470). It should check that this gives a new molecule with three bonds and four atoms. The existing chain assertions in the same test should keep passing. That shows the extra test does not break chains that were already recognized.